The configpkg language service gives callers no way to ask whether the current package is multilanguage, so each caller has to work it out on its own. It also offers two ways to set the default language, one taking a settings DTO, which invites inconsistent use. Callers need that question answered by the service and one clear way to set the default.

Today IConfigpkgLanguageService exposes working-language-source operations and two SetDefaultConfigpkgLanguage overloads: one takes an IConfigpkgLanguageSourceItem, the other a ConfigpkgLanguageSettingsItemDTO. Nothing on it says whether the current package carries several languages. I am adding a read-only boolean property for that, with a getter only, because it reflects package state rather than something callers should set. I am dropping the DTO overload so the default can only be set through a source item, the same type AddConfigpkgLanguage already uses.

Every implementation of the interface has to gain the property and lose the DTO overload. I still need to check each caller of that overload and switch it to pass a matching source item. A test should check that the property tracks the current package, including when no package or only one language is loaded. It should also check that setting the default through the source item still updates the default.